When a network request fails, the retry alert in Menu retries whatever request failed most recently, not the one the alert was shown for. If a second failure arrives before the user answers, the first alert's OK button retries the wrong request. Each alert's OK should retry its own request.

Today, when an ExceptionResponse comes back, the handler stores excpResp.retryRequest in the shared request field and wires the alert straight to onBtnOk. onBtnOk probably retries from that field. Because the field is shared, a second failure before the user taps anything overwrites it. The older alert's OK then resends the newer request, and the first one is lost. HandleNetwork has the same shape, and its comment says outright that only the most recent failed request is kept, so I'm fixing both places the same way.

I keep a local failedRequest for each alert and wrap onBtnOk in a lambda. On CLICK_OK, the lambda puts failedRequest back into request before calling onBtnOk. That way onBtnOk and the retry path stay as they are. I keep setting request right away, as now, in case other code reads it. I only restore it on OK, so the cancel path behaves as before. A test should raise two failures with alerts stacked, press OK on the first, and check that the first request is the one resent.